On the PVT Log in Flash "Setting" panel, the UNU command is built too early and from bad input. Typing a period or toggling the repeat-save box before choosing a flash mode gives a command with a mode index of -1. Toggling the box with an empty or out-of-range period either fails or produces a bad command. Typing a long number such as 40000 also fails. Invalid input should only turn the period box yellow and keep the last good command. No command should be built until a mode is chosen.

Right now three handlers each build the "PHD,06,B0,UNU,BB,…" string on their own. FlashMode_comboBox_SelectedIndexChanged checks that the period is 1 to 3600 and that a mode is selected. Period_textBox_TextChanged checks the period but not the mode, so it builds with SelectedIndex -1. RepeatSave_checkBox_CheckedChanged checks nothing and calls Convert.ToInt32 on whatever is in the box, which throws on "". The range checks use Convert.ToInt16, which probably throws on digit strings too large for a short, such as "40000", before the ≤3600 comparison runs.

I'll keep the period handler's white/yellow colouring. After updating RepeatSaveString, the checkbox handler and the valid-period path will call the mode handler, so one guarded place builds the command. I'll add a length-of-at-most-four test before the Int16 conversion in both checks, so long digit strings fail cleanly. The doc comments need updating to match. The test should toggle the checkbox with period 2 and no mode and see no UNU command. It should then pick mode 2 and expect a command starting "$PHD,06,B0,UNU,BB,2,2,". For "40000" and "", it should toggle again, expect a yellow box and the command unchanged.